The install step is not working right. Picking either AI tweak (now offered as "nightjar" and "ironwolf") installs nothing, because the step still checks for the old tweak names, and no tweak files are ever unpacked into the game folder. Time-of-day injection rewrites every level.pak without first saving a copy of the levels, so a bad run cannot be undone. Cleaning up an old autoexec.cfg or system.cfg should also quietly do nothing when that file is absent, instead of relying on an exception. The installer should do all of this reliably.

Right now the timer-driven install compares Selection(7) against "assassin" and "doomlord" before calling AiTweak. The choice step now stores "nightjar" and "ironwolf", so that branch never runs. The comparison has to use the new values. There also has to be an AiTweak routine in this class that does the unpacking. I'll write it like the other goodies extraction: FastZip pulls entries out of files\files.install, using Selection(7) as the name filter and "game" as the directory filter. Unlike the goodies, which use Overwrite.Never, I want Overwrite.Always here, so that reinstalling replaces an older copy of the tweak files.

DeleteAutoexec and the matching system.cfg routine get a FileInfo and set IsReadOnly = False. They count on a FileNotFoundException to mean "nothing to delete". I'd rather not lean on that exception, since whether it is thrown probably depends on the platform. I'll check fiPC.Exists first and exit early. I'll keep the existing catch as a fallback.

InjectToD calls CheckandDelete to clear leftovers and then starts rewriting each level's level.pak. Nothing preserves the originals. I'll call InstallWhat.Backup right after CheckandDelete, before the first pak is touched. That routine lives in another module, and I still need to check what it does. The tests expect Crysis-Level-Folder-Backup.zip to end up in the game folder, holding one level/level.pak entry per strToDs item, and not left behind in the program's own folder.

The tests should pin down several things. After InjectToD, every level.pak contains a mission_mission0.xml with that level's time-of-day text. No level folders or stray files remain in MyLocation. The backup zip lists exactly the original paks. Each tweak name extracts its matching lua file under game. Config install works both with and without a pre-existing read-only file, and it shows no message boxes.